When an item is uploaded, the check that decides whether its store location is batch-tracked does not find matching items. The lookup is meant to match on the item code. Without a correct match, uploads of batch-tracked items are handled wrongly.

The code runs the query `ScriptHelper.clThirdMasterStoreLocationIsBatchTrackOnUpload` with three parameters: `@rIsObsolete`, `@rTitle` set to `UndoReplace(ItemCode)`, and `@rLocationId` from the user's profile. The value is an item code, yet it is bound under a name that suggests a title. The SQL script probably filters on `@rCode`. If so, the `@rTitle` parameter is either never used or the query fails, so `ds.Tables[0].Rows.Count > 0` never reflects the real item. I still need to confirm the parameter name inside that script before renaming.

The least invasive fix is to rename the parameter to `@rCode` and leave the script alone. Changing the script to use `@rTitle` instead would keep a misleading name and could affect other callers of the same script. The value still goes through `UndoReplace`, so codes containing entity-encoded characters such as `&amp;` still reach the query as plain text.

A test should upload an item whose code contains an encoded character at a batch-tracked location and check that a row comes back.